When the same app appears with several versions, the hub picks the version to show by plain text order. As a result "1.9" wins over "1.10" and users are shown an older release. The hub should pick the numerically newest version, across all repositories.

Right now the hub groups the apps from every repository by Id and keeps the entry whose Version sorts highest by ordinal string comparison. So "1.9" beats "1.10", and the comment even admits this. The version list on the detail screen has the same flaw: it sorts with a plain string OrderByDescending and always selects index 0. That means opening an app can land on a different version than the one the hub picked.

I want one shared comparison, App.CompareVersions. It splits on dots, compares numeric parts by value and other parts ordinally, and if all shared parts are equal the longer version wins. Both the hub and the detail combo box can use it through Comparer<string>.Create, so the two always agree. The combo box should select currentApp's index, and fall back to 0 if that version is missing. The tests need to pin down that "1.10" beats "1.9" in the hub and that the detail screen lists "1.10" first.